The phrase setup screen's slot string comes out wrong before any phrase is installed. `updateSlots` treats string.Empty as an empty slot and writes "0" for it, but the slots start out null. The server can then receive a malformed slot layout. A fresh setup should report four empty slots.

Right now `Start` sets up `slotsIds` as `new string[4]`, so all four entries are null. The summary on `updateSlots` says it writes "0" for empty slots and that empty means string.Empty. It even warns that `slotsIds` must hold four non-null strings, and nothing in the class makes that true at startup. Until a slot is filled, its entry is null, not string.Empty. So it probably isn't written as "0", and the ">…<" string sent when `isUpd` is set is probably malformed.

I could make `updateSlots` treat null as empty too. It's cleaner to make the initial state match what the method already expects. I'll create the array as four string.Empty entries, and then the warning can go from the summary. The code that clears a slot, `deinstallSlot`, still needs a look to confirm it sets string.Empty rather than null. A test should build a fresh setup, set `isUpd`, call `updateSlots`, and check that all four slots come out as "0".